Annotation views cannot create annotations with a click. Only editing existing annotations works. Users should be able to place angle, arrow, Cobb angle, distance, ellipse, point, spine-label and text annotations by clicking with the matching create tool, in the MPR view as well as the others.

The shared annotations overlay base class registers only the edit and select-all tools. The MPR overlay passes its plane, placement context, style, volume and pixel scale up to it. Creating spine labels and text callouts also needs the spine-label context and a default callout distance. The base constructor now takes a contextSpineLabel and a defaultCalloutDistance, so every subclass has to pass them in the new positions. In the MPR overlay, contextSpineLabel goes after contextAnnotationStyle and defaultCalloutDistance goes after pixelsPerMM. Both are probably constructor parameters already, or need adding to its signature and its callers. I still need to check that.

The VR overlay passes null for the spine label, so the base class has to tolerate a null context when a spine-label tool is used. A test should build an MPR overlay and check two things. A create-tool click should add an annotation of the right kind, using the given callout distance. Where a command binds both an edit tool and a create tool, the edit tool should still rank first.